The pressure-deviation lines (N2 pressure deviation, ElraVex, PRIRALOR, Charge, EnergyStorage) have no shared way to read their pressure-control settings: the control wait time, the forced press deviation, and the delay before the high press opens. The line code needs these values from the configuration. It also needs a clear message naming a setting the operator left empty, so a line cannot run silently with a missing value.

The class already exposes per-line helpers such as ExportTMHResultData, and it holds the settings in _config, which has CtrlWaitTime, CtrlDeviation and PressPrtDelayTime as strings. Nothing turns those three into typed values for the pressure-deviation lines. I'll add one method that fills them through ref parameters (uint for the wait time, doubles for the other two) and returns an error string. Returning the message rather than throwing on an empty field lets the caller decide how to stop the step. I keep plain uint.Parse/double.Parse so a malformed number throws, probably the same way the other lines' settings are handled. I still need to check that against those readers.

The edge cases are empty or whitespace-only values. Each empty setting leaves its out value at 0, as long as the caller passes 0 in, and it overwrites err. So only the last missing setting is reported, and the doc comment says so. The wait-time message comes from the existing resource IFactory0Send100. The other two messages are literal Chinese strings. Tests should pin down these cases: all three set parses correctly with an empty return, each one empty gives its own message, and a non-numeric value throws.